The method that invokes a component's method from a text command is hard to read. It holds the split "Type.Method" pair in a variable called `name`, and the converter is called `Convert`, which is easily mistaken for the framework's `System.Convert` class. Both names should say what they do, and the behaviour should stay exactly the same.

The handler splits the call string on the first space into the target and an optional argument. It then splits the target on '.' into an array named `name`, finds the type in either the game assembly or the UnityEngine assembly, and picks the first component of that type. Next it picks the first public instance method whose name and parameter count match, and turns the argument text into the parameter type through a static helper called `Convert`. `name[0]` and `name[1]` hide that they hold a type name and a method name. `Convert` inside a class clashes in readers' minds with `System.Convert`, and it obscures that it parses a string into a typed value.

I am renaming the array to `typeAndMethod` and the helper to `ParseArgument`. I am not splitting the array into two locals, so the indexing stays as it is and behaviour is unchanged. The same goes for the first-match selection, the zero-or-one argument rule and the string and bool branches. Any other callers of `Convert` in this class need to be updated too, and I still need to search for them. Since nothing functional changes, existing tests of command invocation should pass unchanged. A quick check that a string and a bool argument still parse is enough.